Opening the bundled licence text from the wizard can crash. It fails when no embedded resource matches, and when the shell passes the file to an editor that is already running. Both cases should quietly open nothing or simply skip waiting, not throw.

Right now the code hands resourceName straight to GetManifestResourceStream. The comment above the using block says a missing resource yields a null stream, which the existing s != null check then handles. That only holds for a name that matches nothing. If resourceName itself is null (probably the lookup found no match), the call throws instead of returning null. Testing for null before the call and using a null stream in that case lets the existing check leave exportedLicenseFullPath null without further changes.

Later, Process.Start returns null when the shell reuses an already running editor, so proc.WaitForInputIdle throws. I guard that call with a null check rather than wrapping it in a try/catch, which would also hide real failures. In the null case File.Delete then runs without any wait. Given the comment about deleting too early, that timing still needs a look. Tests should pin down two things: a null resourceName opens nothing and does not throw, and a null process skips the wait without throwing.